ABDM endpoint URLs are written as literal strings inside the controllers, including the profile account lookup in this one. Switching environments or updating an endpoint means hunting through many files. The address should come from one shared configuration point that all controllers use.

Right now this controller builds its GET request for the ABHA profile account with a hard-coded absolute URL. It then attaches the X-token bearer, a fresh REQUEST-ID and an ISO-style TIMESTAMP. The same literal probably appears in other controllers too. Any change to the host or path, for example pointing at a sandbox, would need edits scattered everywhere. Other values here already come from the static Global class, like Global.Sessionmastername, and some controllers read endpoint settings from Global as well. So the consistent fix is to read this URL from a Global field as well, named profileaccountapiworkglobal.

The headers and method stay the same; only the URL source moves. The Global field has to be declared and filled before this request runs. If it is left null or empty, HttpRequestMessage will throw or build a bad request, so I need to check where Global is initialised. A test should confirm the request targets whatever Global.profileaccountapiworkglobal holds, and that the headers are unchanged.